The address search box sometimes shows the wrong suggestions. If the lookup for an earlier, shorter text answers after the lookup for the text typed since, the list fills with rows for the old text.

Clearing the suggestion list's selection should pick nothing and leave the previously picked address in the entry. Today it is treated as a new pick.

Picking an address, or geocoding one, whose text already equals the entry's text can also leave the box ignoring the user's next edit.

Once both lookups return, the search code only checks that the entry is not blank before filling the suggestion list. Two lookups can overlap, for example one for "Linden" and one for "Lindenallee 5". If the older one finishes last, it still passes that check and replaces the newer rows. I will require that `entry.Text` still equals the `searchString` the lookup was started with. That covers a cleared entry and a changed entry alike. If the user types back to the same text, the results still fit. I prefer this to cancelling the pending requests, because the comparison needs no cancellation plumbing through `AddressSearch` or the database call.

`OnListSelection` runs whenever the selection changes, including when it becomes null. It then casts null to `Address` and calls `ToString()` on it, which probably throws before anything useful happens. An early return for a null `SelectedItem` makes a cleared selection a no-op. The entry then keeps the earlier pick's text.

The `_listSelection` and `_addressSearch` flags are set before `entry.Text` is overwritten and rely on the resulting `TextChanged` to reset them. When the new text is identical, no `TextChanged` fires, so the flag stays set and swallows the user's next real edit. I will reset each flag right after the assignment. Since `TextChanged` fires from inside the setter, this is probably harmless when it did fire.

Tests should pin two things. First, a delayed "Linden" answer must not displace the rows for "Lindenallee 5". Second, setting `SelectedItem` to an address and then to null must leave that address's text in the entry.